The CPM cache setup configures its Serializer with property and enum names that no longer match how other modules configure the same class. Each module names the same settings differently. All callers should use one clear, consistent set of names so the cache code builds and reads alike.

Today the CPM module builds its cache Serializer with SlicingModes.None, a RootDirectory path under GetCacheBaseDir() combined with Resources.CpmCacheRootDir, and a flag called UseCompression set to false. Other modules reach the same three settings under other names: iq/ir/it, SaveDir/Compress/Slicing, or baseDirectory/slicingMode/key2hashValue. The generic Serializer<T> treats that boolean as "hash the key before building the path", not compression. So the name UseCompression misdescribes what the flag does.

I am moving every caller to one vocabulary: RootPath for the directory, SlicingMode for the slicing setting, and UseMd5Key for the key-hashing flag. None becomes NotUsed. I am renaming in place rather than adding aliases, so no second set of names survives. The values stay the same: hashing off, no slicing, same path. CPM's on-disk cache layout should probably not move. Because this file no longer imports Renrano.Properties, I still need to confirm that Resources.CpmCacheRootDir resolves. I am also dropping the CDM and CHM imports, which look unused here. A test should check that the CPM serializer's RootPath ends in the configured cache dir, with slicing unused and key hashing off.